The backing fields behind the about-form texts in LangAboutFormStruct have unreadable names, such as kkxqhVPRyIX and LVwqhcNLI8t. A reader cannot tell which field holds the about text, product name, copyright, company name, description or version label without tracing each getter. This makes the lazy-caching getters hard to review and easy to mix up when one of them is edited. I want each field named after the text it caches, in both halves of the partial struct. The caching and lookup behaviour should stay exactly as it is.

LangAboutFormStruct is a partial struct. One half declares its private string fields and the Version property. The other half holds the getters for the remaining texts. Each getter follows the same pattern: if its field is null, it calls MultiLanguage.uuqqjJsRtTC.ReadLangStrValue, stores the result and returns the field. Null is the only "not loaded yet" marker. An empty string is cached, while a null result leaves the field unset, so the next access reads again. The fields are named kkxqhVPRyIX, LVwqhcNLI8t, MUaqhrwNqau, OoEqh7QAecb, Yalqh9VxRSW and OZiqhtlFerT. Where these names come from is unclear, and they say nothing about what each field holds. Since the getters are otherwise identical, one transposed field name would quietly cross-wire two texts.

The fix is a pure rename: about, productName, copyright, companyName and description for the five getters here, and version for the Version field in the other half. The names follow the text each getter is for, and probably match the public property names. I keep lowerCamelCase because the fields are private. I am not renaming MultiLanguage.uuqqjJsRtTC in this pass. Its name is just as unclear, but it lives outside this struct and probably has callers elsewhere, so renaming it is a separate, wider change. I also leave the ReadLangStrValue arguments, the NoInlining attributes and the comments as they are. This is a readability change, not a behaviour change.

Because the struct is partial, the declarations in one file and the uses in the other must change together, or the build breaks. I still need to search the rest of the project for anything that reaches these fields by name through reflection, serialization or string lookups. Private struct fields make that unlikely, but a compile-time rename would not catch it. For each getter, I need to confirm that the null check, the assignment and the return all use the same new field, so no getter reads one field and writes another.

A test should pin down that behaviour is unchanged. Each property should return the value from the language reader on first access. A second access should not trigger another read once a non-null value is cached. An empty string should be cached. A null result should cause a fresh read on the next access. It should also confirm that each property returns its own text, which guards against a mix-up during the rename.